Turning the voice off should survive a restart, like the other saved settings. The user.xml round-trip test never sets or checks the voice-off setting, so a load that drops it would go unnoticed. The test should cover it.

Today the round-trip test fills an InitialData with non-default values: ore, stage, vs, senddata, reverse, a setlist and a useFrame entry, secondary, option and mouseSpeed. It switches automaticCompensation, automaticShield, sound and screenMode off, then clicks at 800, 650 to save. It writes the resulting xml into the saved user.xml, runs the game until it reaches the menu, and compares the loaded id field by field. voiceOff is never set and never asserted. GetStorageDeviceRead copies the fields of the deserialized data onto the instance one at a time, by assignment or CopyTo, so a field that is left out of that copying is silently lost, and this test cannot catch it.

I'll set voiceOff to true in the saved data, since false is probably the default and would prove nothing. I'll add it to the existing Assert.True conjunction instead of writing a separate test. I'll also set version to 1 so the saved file carries a version value. Whether the loader depends on it is something I still need to look at, and I won't assert it here. Before relying on the test, I need to confirm that GetStorageDeviceRead actually copies voiceOff.